The query that derives the ICMS tax-situation code (cod_tributacao_icms) from the old system's tributação table reads SITTRIB without a table alias in one branch. The other references in the same expression are qualified with t. If any other table joined into the query exposes a column of the same name, SQL Server rejects the query as ambiguous, or could read the wrong column. Then the integration of product tax profiles stops. Every reference to SITTRIB in this derivation should point unambiguously at the tributação table. The select list and the cad_perfil_icms join must stay identical so existing profiles are still matched.

The query builds cod_tributacao_icms with a nested CASE on t.SIMPLESNACIONAL. When it is 'S' and len(t.SITTRIB) is 4, it drops the first character. When it is 'S' with any other length, it keeps t.SITTRIB as is. Otherwise it always drops the first character. Every piece of that is qualified with t except the substring in the length-4 branch, which reads bare SITTRIB. The same expression appears twice: once in the select list under isnull(..., -1), and once in the left join to cad_perfil_icms, where it is compared with pic.cod_tributacao_icms.

The bare name works only while t is the only table in scope with a SITTRIB column. The query also joins the product table p, the ICMS-ST profile, the three aliquota aliases and the profile tables. If any of them has or gains a SITTRIB column, SQL Server stops with an ambiguous-column error. I could rely on the current schemas staying as they are, or rewrite the derivation through a computed column or subquery. The smallest change is to qualify the one reference as t.SITTRIB. That keeps the logic identical and matches the neighbouring references.

The two copies have to change together. The join only finds an existing cad_perfil_icms row when its expression gives exactly the value the select list returns. Otherwise profiles look missing and may be inserted again. The same expression is probably repeated across the integrator: the product-profile query, the ICMS profile lookup, and the fis_tributacao_icms query with its permite_credito_icms and description CASEs. Each needs the same qualification. The CDTRIBUTACAO UPDATE that fills ORIGEM from SITTRIB also deserves a look, to confirm its references resolve against the table it actually targets, since that statement may not define an alias.

Behaviour for real data should not change: '0102' with 'S' still gives '102', '090' without 'S' still gives '90', and a NULL SITTRIB still falls to -1 in the select. A test should cover all of these. It should also run the query against a setup where a second joined table carries a SITTRIB column and check that it executes. Finally, it should check that a product whose profile already exists is matched, not duplicated.